When an IIS application pool runs under ApplicationPoolIdentity, setup reports the wrong account for it. It falls back to the pool's configured UserName, which is not the virtual account the pool really uses. Setup should report the pool's actual "IIS APPPOOL\<poolname>" account, so that permissions and anything else based on that account target the right identity.

The switch over the pool's identity type handles LocalService and LocalSystem by translating the well-known SIDs into NTAccount names. SpecificUser and every other type, ApplicationPoolIdentity included, fall to the default and return pool.ProcessModel.UserName. A comment even says so. For ApplicationPoolIdentity that value is probably empty or stale. The worker process really runs as the virtual account "IIS APPPOOL\" plus the pool name, so whatever consumes this name ends up with the wrong principal.

I'll add an explicit ApplicationPoolIdentity case that builds that name from pool.Name. I won't resolve a SID here, because virtual accounts have no well-known SID type to translate. I'll also change the comment so it no longer claims ApplicationPoolIdentity falls through. The directory-services helper has the same fallthrough, keyed on the raw numeric value 4, and needs the same fix so that both code paths agree. A test should check that a pool named, say, "Foo" with ApplicationPoolIdentity yields "IIS APPPOOL\Foo". It should also check that SpecificUser still returns UserName.